The V5.21 to V5.5 edit-flag converter does not use the edit-flag names that the data objects now define. It still expects flags such as Add, Updated, AddBack, DeleteBack and UpdateBack. Every V5.21 edit flag should convert to the V5.5 flag with the same name, so that an object's edit state (modified, appended, deleted, registered or not, or in error) survives the upgrade. Without that, upgraded devices can lose or misreport their edit state. The other version converters are being brought onto the same set of flags, and this one needs to match them.

Right now `CCommon.GetEditFlag` switches on the V521 `EEditFlag`. It maps Add, None, Updated, Deleted, AddBack, DeleteBack and UpdateBack to V55 members of the same names. The sibling converters for V34, V52, V511s and V55→V51 are being moved to a single seven-member set: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. That points to the V55 enum, and probably the V521 one, using those names now. If so, most of the current cases refer to members that no longer exist or mean something else. Only Deleted carries over as it is. I still need to open the V521 `CEnumDefine` and confirm it really declares all seven names before I rely on them.

I'll keep the explicit one-to-one `Select Case` by name and not cast the underlying integer. A cast would quietly depend on both enums declaring members in the same order with the same values, and I can't confirm that. The named form also matches how every sibling converter is written, so the converters stay easy to compare side by side. There is no `Case Else`, so any value outside the seven cases falls out of the `Select`. The function then returns without a `Return`, which gives the V55 enum's zero value. The old mapping had an explicit None case and the new set has none, so an unset flag will also land on that default. I'm leaving that behaviour as it is and not inventing a fallback.

Any caller of this function that compares against the old names, or sets them, will need updating alongside it, and I should search the solution for those names. A test should feed each of the seven V521 flags in and check that the V55 flag with the same name comes back. It should also pass a value outside the defined set and check that the V55 default value is returned.